Two problems in the SMS recipient screen. First, numbers already written in international form with a leading "+" get the sender's country code added in front anyway, so "+353…" turns into something like "+44 +353…". Second, recipients whose numbers are not compatible come in ticked even though their rows are disabled. International numbers should be left as entered, and incompatible recipients should start unticked.

When the number is formatted, the code always builds the text as countryCodePrefix plus alteredNumber with its leading zeros trimmed. The comment gives an example: with a "+44" sender prefix, "+353 0871234567" becomes "+44" followed by " 0871234567", and the space stops TrimStart. So a number that already carries its own country code gets a second, wrong prefix. I'm adding one check: if alteredNumber already starts with "+", it is used as is. Otherwise the old path runs, so local numbers still get the prefix and have their zeros trimmed. A test should cover both a "+"-prefixed number and a local "0…" number.

When the list is populated, each RecipientListViewItemWrapper is set Enabled = recipient.Compatible and then Checked = true. At that point the item hasn't been added yet, so the check handler can't find it by index, and disabled rows end up ticked. The simplest fix is to set Checked from recipient.Compatible directly rather than rely on the handler. I'll update the comment to match. A test should confirm that an incompatible recipient is added both disabled and unchecked.